Several test classes each carry their own private copy of the same small helpers: one that runs a parameterised SELECT against the test database and returns a DataTable, and one that runs an INSERT and returns the new identity. The copies go by different names, Table in some classes and Query in others, and they drift apart. JoinedCommandsTests still calls Table. I want every test to read and seed the database through one shared place on the database fixture, so that each class stops repeating the adapter and parameter code. No test's behaviour or assertions should change.

Each test class builds a SqlDataAdapter on db.ConnectionString and binds values positionally as @p0, @p1 and so on. It fills a DataTable and returns it. The Insert variant appends "; SELECT CONVERT(int, SCOPE_IDENTITY())" and reads the first cell. MissingScreensTests and PosTests call this Query. PartiesAndBanksTests calls it Table. JoinedCommandsTests is a partial class and also calls Table: for the cash expense row, the Business Balance Ledger rows, and the category join. Since every class already holds the injected db fixture, the helpers belong on the fixture as db.Query and db.Insert. I prefer that to a shared base class or a module. The connection string lives on the fixture already, and the partial classes keep their current shape.

In this file I switch the three Table call sites to db.Query and keep the SQL and the arguments unchanged. Those call sites include the category query that continues on a second line. The @pN naming has to stay exactly as it is, because the queries reuse @p0 several times, as the category join does across three Company Code filters. Some callers pass boxed integers and some pass strings, such as vendor.ToString against [Vendor Name], so the fixture method must take a ParamArray of Object and bind each value as given. Where this partial class still defines its Table helper, that definition probably goes too, once nothing calls it. The System.Data.SqlClient import can only go if nothing else in the file uses it, which I still need to check.

No new test is needed. The existing assertions carry the proof: the expense ItemArray with DBNull.Value for My Bank, the three ledger rows in id order, and the single Travel/Taxi category row. If they pass unchanged against db.Query, the shared helper returns the same values, types and row order as the old copies.